The panel-users API has no end-to-end test. Nothing checks the full lifecycle of a user account through the HTTP surface, so regressions in this area go unnoticed. That lifecycle covers creating a user under a parent, reading it back, editing account settings and the general profile, searching the list, the password request and confirmation flow with its emails, disabling, deleting, and rejecting a bad parent. I want one test in the existing workflow API test class that exercises these operations against the in-memory backend, so the user-management endpoints are covered the same way the panel configuration endpoints already are.

The test class already has helpers that I reuse. Token() and UserOf(token) give me an admin, Call sends a request and checks the status, Send returns the raw response, and the Backend stores can be inspected. Earlier tests, such as the host-panel-access one, drive endpoints through Call and assert on the JSON that comes back. No such test covers panel-users. Other controllers in this change are having their stubbed handlers filled in, and the user endpoints probably need the same coverage so it is clear they work end to end.

I write one scenario test rather than many small ones, because each step depends on the one before it. The id comes from the create response at Item.User.UserId, and the confirmation uses the ConfirmationHash taken from Backend.Users. On create I assert Item.Email is true, which means the new-user mail went out. After editing, I check the FirstName through the general-profile GET. For search I send SearchText=robert and check the X-Total-Count header, since the total arrives in the header and not in the body. For passwords I call request and then confirm without a token, because these are anonymous flows. Then I check that the email types are exactly NewUser, PasswordRetrieval and PasswordReset, in that order, and that the stored password no longer equals "pw".

The edge cases come at the end. Disabling has to show up as Status "Disabled". After a delete, a GET has to return BadRequest rather than succeed. Creating a user with ParentId 9999, which does not exist, has to return BadRequest. The email assertion compares the whole list, so it assumes this test starts with an empty email store. That depends on each test getting a fresh backend, which I need to check.